The busy indicator in the main window misbehaves after several server operations. After editing or adding a watch target through its dialog, creating a watch, or other actions that trigger the full refresh, the indicator can stay up or drop too early. "All clear" on the monitoring list leaves the window busy forever when the request fails or no targets remain. Failures there give the user no message. Responses with no clients or no watches crash parsing, and the default access-issue definition is rebuilt on every parse. The window should stay usable and honest in all these cases.

The full refresh after a server action goes through UpdateAllInfoDelegate. The completion chain that starts there is what lowers busyIndicator, and it probably relies on connectingCount to know how many requests are still in flight. Requests that have PrepareConnectingDelegate as their DelegateThreadStart probably bump that counter. Several paths reach UpdateAllInfoDelegate without it, though. The WatchTargetWindow dialogs for editing and adding a target pass UpdateAllInfoDelegate straight in as DelegateThreadComplete. Two other dialog callbacks and one direct request call it after their own error checks. The watch-creation post has no start delegate at all and only sets IsBusy by hand. On each of those paths the counter falls out of step, so the chain's bookkeeping goes wrong.

For the dialogs and callbacks, I'll increment connectingCount right before calling UpdateAllInfoDelegate. For the WatchTargetWindow cases that means wrapping it in a small lambda rather than passing the method group. I could instead give each dialog a start delegate. But the dialogs own their requests, and I'd rather not depend on how they invoke a start hook. Adjusting at the call site keeps the fix in this file. The watch-creation request is a plain request object built here, so it can simply take PrepareConnectingDelegate as its DelegateThreadStart like the others. The explicit IsBusy = true stays, and its comment needs to stop claiming there is no start delegate.

In the "all clear" handler, the GetInfo completion returns early on an exception or a non-OK status, and it only logs. Nothing lowers the indicator, so the window is stuck, and the user is told nothing. Both branches should show ErrMsg_ConnectionFailedServer, the message the other handlers already use, and set IsBusy to false. There is a quieter case too. ParseTargetListDelegate rebuilds InternalTargetList, and the handler then counts down one delete per target, with the last delete triggering the refresh. If the list is empty, no delete ever completes, so the refresh never happens and the indicator never drops. An empty list needs an early exit that lowers the indicator.

Two parsers iterate collections that can be null when the server omits the section. One is clients.client in the dcmcms clients parse, and the other is watches.watch in the target-list parse. The foreach then throws. Guarding with an early return avoids the crash. In the clients parse I'll check clients itself too, since deserialization could leave it null. In the target-list parse the guard comes after InternalTargetList.Clear(), so a response without watches leaves an empty list. I should reread the nearby comment about a missing section keeping the previous list and make sure it still matches what happens.

When IssueDefinition_AccessException_IsDefault is set, InitializeAccessIssueDefinition runs, but the flag is never cleared. Every later parse re-runs the initialization, which probably overwrites whatever the user configured afterwards. Clearing the flag right after the call makes it a one-time default.

Tests should pin down several things. Each of the previously uncounted paths should leave the busy indicator down once its refresh chain finishes. "All clear" should lower the indicator and show the connection-failure message on an exception and on a non-OK status, and lower it without deleting when the target list comes back empty. Parsing a clients response with no client elements, and a watches response with no watch elements, should not throw. The access-issue default should be applied once and not reapplied on the next parse.